Finding the local database folder breaks when the system folder lookup comes back empty, as it probably does on a non-Windows host running the tests. The code then never reaches the MEister DB folder at the drive root. It should resolve that folder on any host, while Windows keeps "C:\MEister\DB\".

Both fallback paths build WinDir the same way. One runs when the settings query returns no rows, the other runs in the Catch block. Each takes System.IO.Path.GetPathRoot of the System special folder, then reads WinDir.Chars(WinDir.Length - 1) to decide whether to add a separator. If GetFolderPath returns an empty string, GetPathRoot gives nothing usable, probably an empty string, null or an exception. The character check then fails before any directory is made. Appending IO.Path.DirectorySeparatorChar before taking the root makes an empty result become "/", which has a real root. On Windows the root of "C:\Windows\system32\" is still "C:\", so nothing changes there.

I am keeping the existing separator check instead of rewriting the logic with Path.Combine. That keeps the change small and matches the XML settings lookup, which gets the same fix. The ProgramFiles path in frmStart also needs a look. A test should check that both the no-rows path and the exception path resolve to MEister\DB under the root on each kind of host.